The on-screen sticks (the movement joystick and the barrage aim stick) only work because the stick component guesses its own parts at runtime. It takes its own rect as the background and its first child as the knob. Missing wiring is therefore hidden: a badly built stick quietly has no knob or reads as zero. I want both sticks' background and knob set explicitly where the scenes are built, and a stick that is not wired up should fail loudly instead of limping along.

Right now JoyStick_Manager fills in Background and Knob in Awake when they are empty: Background from its own RectTransform, Knob from child 0. OnDrag also guards each axis against a zero radius, and both OnDrag and OnPointerUp skip the knob when it is null. The scene builders never assign either field. They add the component, an Image, a 200 by 200 sizeDelta and a knob child, and rely on the fallback. The same block of setup appears twice, once for "BarrageAim" and once for "Joystick", and the two copies even create the knob differently. I'll move that setup into one shared builder that assigns Background and Knob through Build.Set. Then I'll drop the Awake fallback, the radius guards and the knob null checks, so the component trusts its serialized references.

I'm choosing this over keeping the fallback as a safety net because the safety net is what hid the missing wiring. With the guards gone, an unassigned Knob throws on the first touch. A zero-size background would divide by zero, but the builder always gives a radius of 100, so that case can't arise from scenes built this way. Any other place that creates a JoyStick_Manager probably needs a look to make sure it assigns both fields. SupportSignalRadar_Engine has the same kind of guess, falling back to GetComponent for SignalImage, and I'm removing that too. Its builder should be checked for an explicit assignment. A test should build the battle scene and confirm several things. Both sticks should have Background and Knob set, with the knob being the stick's child. Dragging past the edge should clamp the input to magnitude 1 and place the knob accordingly. Releasing should zero the input and recentre the knob.